MainForm builds and tears down its config client system through a private constructor and destructor pair that only it uses. This duplicates the setup and teardown that the shared config code should own. MainForm should use the common creation and deletion of the config client system, so there is one place that defines how it starts and stops.

Today the constructor allocates a CConfigClientSystem and passes it to InitConfigClientSystem. That routine clears the open byte at +4, stores VCLSCreate's result at +8, and sets the open byte only when the handle is neither 0 nor -1. On shutdown, DisposeConfigClientSystem calls VCLSDelete only if the open byte is set, then zeroes both fields, before FreeMemory. These two routines live in the partial Module1 file that holds MainForm-only helpers. Keeping that lifecycle there means the config object's layout is encoded in two places. I will drop both routines from that file and update its summary so it covers only CMultiServerInstance.

MainForm will allocate the memory itself, hand it to Module1.CreateConfigClientSystem, and release it through Module1.DeleteConfigClientSystem before FreeMemory. The new create call is used as a statement rather than for its return value. I still need to check that these shared routines set up the open byte and handle the same way, including leaving the object closed when VCLSCreate returns -1. Otherwise SetConfigFilename and SaveConfig would act on a bad handle.

A test should pin down two things. After startup with no store left, the config wrappers do nothing. Shutdown frees the store exactly once.